Hotkeys (for example Ctrl+R to reverse direction) do nothing when the locomotive holding joystick control sits in the sixth group window. Only the first five group windows are searched. Hotkeys should reach a joystick-held locomotive in any of the six group windows.

Today the hotkey dispatcher checks ECOS_Connected, then loops i from 0 while i < 5 over m_LokControls. In each non-null slot it stops at the first control with joystick control, and it falls back to single controls only when no grouped control matched. Group window 5, the sixth, is never visited. A locomotive there that holds the joystick gets no hotkey, and the single-control fallback may fire instead. The fix is to raise the bound to 6 and bring the doc comment in line ("slots 0 to 5"). Deriving the bound from the array length would also work. I keep the literal so the change stays small, though the array size probably deserves a look. The joystick update loop elsewhere also walks the group windows. While a group window is still being built, LokControl runs DoEvents, so the joystick timer can tick in and find null entries for controls not yet created. That loop needs a null check before HasJoystickControl.

A test should load a config with Lok_5_Show and locomotive 1001 visible in window 5. It gives that control the joystick, clicks the Ctrl+R hotkey item, and asserts that set(1001,dir[...]) reaches the server. Existing tests that drive locomotive 1000 through station-reported speeds need the joystick handed to 1001 first, because the centred stick would otherwise hold 1000 at speed 0.